The history viewer mismatches curves and tags. Each curve should take its tag from the position chosen for it, but it reads the tag titles as if they lined up one-to-one with the curves, so a curve can end up on the wrong tag or on none. When a chosen tag is missing from the log, the graph should draw no curves at all rather than stale ones. Logs that have a time column but no DATE column should plot against the time on today's date instead of failing.

The tag-matching loops read tag = tagTitles(k - 1), treating tagTitles as one entry per curve. But the curve-to-tag mapping lives in tagPos, where tagPos(k - 1) holds the list position plus one of the k-th curve's tag and 0 means no tag. So tagTitles is really indexed by list position, and I need to go through tagPos: take tagTitles(tagPos(k - 1) - 1) when tagPos is nonzero, otherwise an empty string. The existing tag <> "" checks then skip empty curves as before. Both the lookup that sets AllTagsFound and the later loop that searches lstbxVariables need the same change, or they drift apart.

When AllTagsFound is false, the code clears HistPtr so GetNextHist stores 0 for each curve rather than reading columns. That stops data being read, but tagPos still names tags, so DisplayGraph would probably still try to draw those curves as flat zero lines. I'll clear tagPos(k - 1) in the same loop. I should still check that DisplayGraph really treats a zero tagPos as "no curve", and whether the user's selection needs restoring later.

For logs without a DATE column, the X-axis code builds XT by parsing HistDate(Index) & " " & HistTime(Index), and XD from HistDate alone. With no date column, HistDate is probably empty, so XD's parse throws. I'll use HistDatePtr > -1 as the test for a date column. If it is absent, XT parses the time alone, which DateTime.Parse puts on today's date, and XD is left alone. Anything that plots XD needs checking so it doesn't show unset values for such logs. Tests should cover a log with and without a DATE column, a curve with tagPos 0, curves whose tagPos differs from their index, and a missing tag producing an empty graph.